In AllocateWideChars and GetNarrowStringMaxSize, the bare literal 9223372036854775807uL is hard to read and easy to mistype. The limit should be written so it plainly reads as the largest signed 64-bit value. Behavior must stay exactly the same.

Right now AllocateWideChars calls wl when _Count is above 9223372036854775807uL. The comment already explains this as 2^63 - 1, so that _Count * 2 cannot wrap past 64 bits. GetNarrowStringMaxSize returns the same literal. Both places mean "the signed 64-bit maximum", but a reader has to count digits to check that. I want to write long.MaxValue in both. The value is identical, and in the comparison against a ulong, C# converts the constant implicitly with no sign issue because it is positive. The return also converts implicitly to ulong. So the `>` boundary stays put: a count of exactly long.MaxValue still skips wl.

I could instead add a named constant to the class. But long.MaxValue already names the idea, and the comment states 2^63 - 1 in plain words. A test should check that wl fires for long.MaxValue + 1 and not for long.MaxValue. It should also check that GetNarrowStringMaxSize still returns 9223372036854775807.